Two bugs on the home screen's lesson flow need fixing. First, when a free (non-VIP) user finishes the last part of a level, the flow fails partway. The rating screen stays open, and the part report never shows the way it should. Second, after a user replays a part, one click on the back-part button opens more than one copy of the KQHT warning popup. Each back click should give exactly one warning, and the end of a level should close cleanly for free users too.

In the non-VIP branch that handles a finished lesson, the code reads listLesson[j + 1] to unlock the next lesson and compute indexMove. Nothing checks that j + 1 exists. The VIP branch guards the same read with j < listLesson.Count − 1, and its comment already notes that the non-VIP branch does not. When j is the last lesson of the level, the indexer probably throws. That aborts the rest of the handler, so the rating panel never closes and the report is never set up. I'll add the same bound check in two places: the unlock condition, and the assignment of indexMove. When there is no next lesson, indexMove keeps its earlier value and still goes to OnClickLessonInLevelDetail. The VIP comment that mentions the missing check becomes outdated, so I'll shorten it. I'm not restructuring this code. Matching the VIP guard keeps the two branches alike.

The duplicate popup has a separate cause. The btnBackPart listener is added with AddListener every time this setup runs. So after a replay, the button carries several handlers, and each one calls OnClickBackPart. Clearing the listeners before adding the new one leaves exactly one. That still works because the lambda reads isShowWarrningKQHT when the click happens. Still to check: does anything else attach listeners to btnBackPart that RemoveAllListeners would wipe? Tests should pin down both outcomes. A free user at the last part of a level should end with the rating closed, music playing and the report's button state correct. After a replay, one back click should give exactly one warning panel.